TorrelioJobType members that mean the same thing go by different names in different places: Nfe, NFE and NF_e; Cte and CTE; MDFE. This is confusing and error-prone. All callers should use one consistent casing, NFe, CTe and MDFe, so the enum reads the same everywhere.

This method builds its KIND filter from TorrelioJobType.Nfe and TorrelioJobType.Cte through GetHashCode. Nearby DAOs use NFE, CTE and MDFE for the same job kinds, and one constructor uses NF_e. The same values are spelled three ways. I am settling on NFe, CTe and MDFe, the casing the domain already uses in names like XMLEntryNFeConfigVO and in strings such as "NFe". Every reference has to follow, including switch cases, Kind assignments and the query builders. The same pass also touches Filter, and RequestStatus.Canceled in another enum.

The SQL depends only on the numeric values GetHashCode returns. If this is a pure rename that keeps each member's number, the KIND IN lists and the stored Kind values stay the same. I still need to check that the old aliases did not carry different numbers. Projects not shown may reference the old names, so a full build is the first check. A test should confirm that the numbers behind NFe and CTe equal the KIND values used before.